In the stream-reading helper in EltaDor.DataFeed, the byte count returned by each read is held in a local called `num`. The name says nothing about what it holds. Rename it so the copy loop reads clearly to the next maintainer, without changing behaviour.

The helper reads the stream in 4096-byte chunks into a reusable buffer. Each chunk goes into a MemoryStream, and the loop stops once Read returns zero. It then returns the accumulated bytes with ToArray. The local holding Read's result is named `num`, which hides its meaning. It is the count of bytes just read, which controls how many bytes get written and whether the loop goes on. I'll rename it to `bytesRead` everywhere it appears: the declaration, the assignment from Read, the greater-than-zero check, the Write length, and the loop condition.

I'm deliberately not restructuring the loop, for example into a while loop with the read in the condition, or replacing it with CopyTo. The goal is readability with no change in behaviour, and a pure rename keeps the review trivial. The variable is local, so nothing else needs to change. Existing tests, if there are any, should still pass: the same bytes come back for empty, small, and multi-chunk streams.